Under Mono, changing the type on a key of the key pattern screen breaks when the old and new types take different parameter kinds. Going from Hunt Group Key (a number) to Paging Group Key (a list) and back, or moving between patterns whose key 3 holds one or the other, raises an error. It can also write into the wrong pattern. Switching must work cleanly, and a chosen type must land only in the pattern on screen.

When the key type changes, KeyFieldBox builds a new parameter box of the right kind, adds its binding, adds it to Controls, and then disposes the old box. Under Mono the new box's binding fires too early. It receives the key's parameter as the box is added, and again the old box's text as that box is disposed, and both values are of the old type. A number pushed into a list box, or the reverse, fails. Clearing the old binding also does not fully detach it under Mono: it stays hooked to ParameterTextChanged and later pushes the next parameter into the disposed box. Rather than restructuring the box swap, I hold the new binding's ControlUpdateMode at Never until disposeParameterBox has run, then switch it to OnPropertyChanged. I also set the cleared binding to Never, so it takes no more values.

The test needs to pin down the real sequence. On key 3, select Hunt Group Key, then Paging Group Key, and check that pattern 1 stores Paging Group Key with ALL. Go back to Hunt Group Key. Seed pattern 2 with ACD Group / ALL and show it, expecting ParameterText to read ALL. Return to pattern 1 and pick CO Line Key. That value must land in pattern 1 only, leaving pattern 2's ACD Group / ALL untouched.